The Modbus TCP receive path treats any non-empty chunk of accumulated bytes as a complete reply. A response split across several reads gets handed on early and truncated. Bytes arriving after a frame also get lumped into it. Replies should only be passed on once the full frame given by the header has arrived, and only that frame.

Right now the accumulation step appends incoming bytes to DecodeBuffer, advances DecodeBufferStartIndex, and then declares CompleteData as soon as resultLength is greater than zero. It copies everything collected and resets the buffer. A partial read therefore reaches the later stage that strips the six header bytes. If that fragment is shorter than six bytes, resultBuffer2.Length - 6 goes negative there. The fix belongs in the completeness check. The stripping step can then assume a whole frame and lose its warning comment.

I read the length field from header bytes 4 and 5, big-endian, which counts the unit id plus the PDU. The frame is complete once at least 6 + that value bytes are present. I first require resultLength >= 6 so the header can be read at all. Then I cap resultLength at the frame size, so that trailing bytes are not copied into this reply. What happens to those extra bytes when the buffer is reset probably still needs a look. Tests should cover a reply arriving in two pieces, a fragment under six bytes, an exact frame, and a frame followed by extra bytes.